The ExportImagePres and UniformFont add-in tests each build the container, navigation mock, dialog-coordinator mocks and window-free presenter by hand. Only the dialog mocks keep them from using the shared navigation-recording start helper. The tests should share that start-up path so new plug-in tests stay short and consistent.

Today StartWithNavigationAsync creates a container with a mocked IClient, registers a mocked IMvxNavigationService, registers the presenter that opens no windows, starts the add-in and returns it with the navigation mock. It does not register MahApps' IDialogCoordinator or our IDialogWindowCoordinator. That is probably why the ExportImagePres and UniformFont tests repeat the whole setup inline instead of calling the helper: their view models or plug-ins likely resolve those coordinators. I will register mocked instances of both coordinators in the helper, before the presenter registration, and update the doc comment to match.

The alternative is a second helper or a flag for the dialog mocks, but registering extra mocks should do no harm to callers that never resolve them. So one helper is simpler. Both tests then call StartWithNavigationAsync, take the (addin, navigation) tuple, and drop the IClient and MvvmCross.Navigation usings. Their existing Verify calls on Navigate should pass unchanged. Any other callers of the helper still need a quick check that the added registrations do not clash with their own.